The download helpers report an item's support value through an out parameter called "device", which says nothing about what it holds. The "supported" and "not supported" values sit as private numbers in the download helper. The preview and RAW display commands instead write a bare 2 into the item when they fail. Readers have to guess that these all mean the same thing, and the values can drift apart. I want one shared, clearly named meaning for item support used everywhere. Recorded values and behaviour must stay exactly as they are now.

The download helpers all end in downloadPicture. Before it calls EdsDownloadImage it sets its out parameter to 0. If the SDK call fails, it sets the parameter to ITEM_SUPPORT_NG (2). On success it writes the JPEG and sets ITEM_SUPPORT_OK (1). If the cancel flag is set before or after the SDK call, it returns EOS_ERR_DOWNLOAD_USER_CANCELED with the value still at 0. DownloadThumbnail, DownloadPreview, DownloadRawDispImage and DownloadMpfImage pass the parameter straight through as "outDevice". DownloadResizeImage passes a local "device" and discards it.

The problem is naming and duplication, not behaviour. "device" suggests a hardware or display target, but the value is an item-support code that ends up in mItem.setItemSupport. The two constants are private to this helper class. The preview and RAW display commands ignore what comes back. In their catch blocks they assign device = 2 and pass that on, so the same "not supported" meaning exists once as a named constant and once as a bare literal. I want a single definition that both the helper and the commands read.

The natural home is EOSItem, because setItemSupport lives there and the values describe an item. I will use EOSItem.EOS_ITEM_SUPPORT_OK and EOSItem.EOS_ITEM_SUPPORT_NG and drop the private pair. Their values have to stay 1 and 2; otherwise anything that compares stored item support against those numbers would change meaning. I will also rename every out parameter and local from device/outDevice to itemSupport/outItemSupport, including the discarded local in DownloadResizeImage.

In the preview and RAW display commands I will call setItemSupport(EOSItem.EOS_ITEM_SUPPORT_NG) directly rather than first assigning to the local. Their comments already say the returned value is ignored and any SDK failure means NG. I will reword those comments to talk about support values instead of "device" and "2". The thumbnail and MPF commands do pass the returned value to setItemSupport, so they only need the rename. That keeps one edge case intact: a user cancel in those two commands leaves item support at 0, not NG, because downloadPicture returns before assigning OK or NG. I must not "fix" that by forcing NG. Non-SDK exceptions in the MPF command keep going to UNKNOWNERROR without touching item support.

While working in these commands I will tidy a few spots without changing behaviour. The cancel check in the thumbnail command, "item == null || item != null && this.Item.Equals(item)", reduces to "item == null || this.Item.Equals(item)" because of short-circuiting. cutBitmap casts a Bitmap to Bitmap and keeps a pointless temporary, so it can clone and return directly. The partial movie command's "((long)1) << 30" can be written 1L << 30, which is the same value. The UInt32 alias in the thumbnail command looks unused and can go if the build agrees. Any other callers of these download helpers that use a named out argument would need the new name, so I should search for them.

A test should cover four outcomes. A failing EdsDownloadImage leaves item support at 2 in every command. A successful helper call reports 1. A cancel in the thumbnail and MPF commands leaves 0. The preview and RAW display commands record 2 on any SDK failure, whatever the helper returned. For the cancel filter, a null item and an equal item should both cancel, and a different item should not.